The great-hall screens have tests for the side-hall sect details, but two behaviours players rely on are not covered. First, pressing the gift button on a sect's detail page should tell the player that gifting is not open yet, not do nothing. Second, the side-hall codex should list every gongti of the chosen kind and grade, show the ones the hall has collected, veil the rest, and open a collected gongti's book when its icon is clicked. Without tests, a regression in either flow would go unnoticed until a player hits it.

The existing test for the sect list opens the 摘星府 detail screen and asserts only that it starts, then goes on to sending roles. The gift button, obj_btn_songli, is not exercised. For players its visible behaviour is a toast saying 功能暂未开放. I can add one click and a check on Toasts at the point where the detail is already open. That costs nothing and pins down the placeholder message so nobody silently removes it. A separate test for it is not needed.

The codex flow goes deeper. From DDMainUI, the first title button leads to DDFuDianSelectUI, and obj_btn_ming leads to DDFuDianUI. The lv_3 tab there should fill obj_grid with one DDFuDianItem per gongti of a given kind and grade. Collection comes from DaDianModel.gtGetList, which the login normally fills. So the test clears it, adds gongti 1, and calls RefreshGtGfGetDict so the derived dictionary matches. The book view reads ConfigModel.gtFightDataDic for gongti 1, and that table is not shipped with the client. I fill it with eleven ranks of FightDataGTVO carrying a simple hp, which should be enough for the book to build without a null lookup. Whether the detail view needs more fields than hp still needs a look.

For the expected row count I read gtDic directly: the entries with type 4 and lv 1. Gongti 1 is of kind 4 and grade 1, so that lv_3 tab should show that set, though the mapping from tab to kind still needs a look. Rows probably fill in over frames, so I wait with RunUntil until the grid holds that many initialised items, skipping any whose objDic is still null. I also assert the count is above one, otherwise the "others are veiled" check would pass with nothing to check. I find the collected row by its label, 太初道体, rather than by position, since the sort order is not something I want to fix here.

The test should pin down four things. The collected row's obj_dontShow is inactive. Every other row's obj_dontShow is active. The row count matches the configured set. Clicking obj_btn_icon on the collected row starts GongTiShuDetailUI on the canvas. No production code changes, only tests.